When restoring user settings, the app shows "정상적으로 복원되었습니다." even when restoring user_config or user_grid_config fails. Users are told the restore worked when it did not. The success message should appear only if both tables restore correctly, and an error message should appear otherwise.

Right now the restore path calls Recover for dtUserConfig and then for dtUserGridConfig. It ignores whatever comes back and always shows the information box. Recover probably already reports success through a bool, or can easily be made to, and that result is simply thrown away. I will capture both results as bUserOk and bGridOk. I will show the success message only when both are true, and otherwise use MsgBox.ShowError with a generic restore-failure message. I am keeping both calls rather than stopping after the first failure, so the second table is still attempted. The error message does not say which table failed. A more specific message is possible, but the generic one is enough for now.

bRecover is still set to true in either case, so the Close button keeps shutting down the whole application after any restore attempt. I need to check Recover's signature and confirm it returns false on failure rather than throwing. A test should force one table to fail and check that the error box appears, and that success appears only when both tables restore.